In the 3D view, a mouse rotate drag snapshots the camera's starting rotation on press, but moving the pointer never turns the camera afterwards. The camera should follow the pointer for the whole rotate drag, scaled by the configured rotation sensitivity, as it already does for panning.

Right now, on a rotate press, the press handler stores m_dCamRotationXOnStart/Y/Z and returns. In the move handler, panning gets its own branch: it calls SetCameraPanning with the drag delta times GetRotationSensitivityRadians, updates m_pointLastDragPos, and returns. Nothing in that handler turns the camera for a rotate drag, so it never rotates. I will have the press set m_enumMouseDragAction to Rotate and call m_camera.BeginMouseRotation with the press location scaled by the sensitivity. That means GetRotationSensitivityRadians has to become internal, since the other file calls it.

In the move handler, a new Rotate branch goes after the panning one and before the generic "not None" check. It passes the absolute pointer position, scaled the same way, to MouseRotate. Press and move must use the same scale, or the camera jumps at the start of the drag. I pass absolute positions rather than deltas so the camera keeps the start reference, with no drift from accumulating deltas. Release should end the drag, but I still need to check that it resets m_enumMouseDragAction. A test should check that a press followed by a move changes the rotation by the pointer offset times the sensitivity, and that a zero-distance move leaves the rotation unchanged.